The sync tests cover new, changed and deleted files but never a rename or a move. A moved folder in a one-way sync should show up under its new name on the target, with no stale copy left under the old name. A renamed file in a two-way sync should be renamed on the other side too, not duplicated. Without tests, either could silently break.

Right now the left-to-right test checks that new files are copied and that right-only files are removed. The bidirectional test relies on the SyncDB remembering the first run, so a file missing from one side counts as a deletion. Neither test renames anything. The engine never sees a rename directly: it sees one path vanish and another appear. The one-way case should therefore mirror the new folder and also drop the old folder itself, not only the files inside it. I extend each existing test rather than adding new ones, so the setup and earlier syncs already give me a known state. In the one-way test I move `sub` to `moved` on the left, sync, and check that `moved/c.txt` holds "b" on the right and that `sub` is gone as a directory.

For the bidirectional case, the renamed file has to be known to the SyncDB first. If it is not, the old name could look like a new left-only file and get copied back. So I write `m.txt` on the left before the existing second sync, passing an extra argument to `Write` whose effect I should confirm in the helper. Then I rename it to `m2.txt` on the right and sync again. The left should end up with `m2.txt` containing "m" and no `m.txt`. If either assertion fails, the engine's handling of emptied directories or of remembered paths probably needs a look.